Meter readings from the measuring instrument cannot yet be routed into the right columns of a protocol's measurement tables. The program needs a shipped bindings file, Data\powiazania.xml, that says for each table type and each meter which columns take which reading keys. It should use the same XML layout as the program-wide default settings. The program must read this file at startup, and a missing file must not stop it from working. Without these bindings, users have to type the readings in by hand.

adminDefaultSettingClass already handles the Settings/Section/SubSection/Item layout. Its current constructor works out the settings file from the program's own locations. It loads that file, or a template file if the first is missing, and otherwise starts a document with just the root element. Its sub-section reads give back item names, but they do not give a chosen attribute's value for each item. The bindings file has the same shape: Section is the table type, SubSection is the meter, and Item is a column whose "importFrom" attribute lists the reading keys separated by ';'. So I reuse this class instead of writing a second XML reader.

I add a constructor that takes a full path. It loads the file if it exists, and otherwise falls back to the same empty root document. That way a missing powiazania.xml yields no bindings, not an exception. I also add ReadSubSectionNameAndValue, which returns a name→value dictionary for the items of one sub-section that carry the requested attribute. Items without the attribute are skipped, and a missing section or sub-section gives an empty dictionary. This relies on DajElement returning null when given a null parent, which I still need to confirm. If two items share a name, the later one wins. The class summary should say that the bindings use this layout.

In bazaDanychClass, LoadDataNoLang creates the powiazania instance from Program.katalogEXE plus Data\powiazania.xml, next to the hidden meter and schematic windows that the active table registers with. Tests should cover these cases: a missing file gives an empty result, only items with the key are returned, and the values come back unsplit.